On the scoreboard's friends view, going to the next or previous page keeps showing the friends that were loaded for the first page. This is because that list is filled once and then reused until the player switches to a non-friends view. Paging should show the friends for the new page. A right-aligned scoreboard value is also positioned wrongly: its width is measured with a different font from the one the game uses for it, so it does not line up with its right edge.

When the scoreboard is in friends view, it fills mFriendsList once and sets mAlreadyFilledInFriendsList. Later frames reuse that cached page. Only switching to a non-friends view clears the flag. The next-page and previous-page handlers change mCurrentScoreboardPage, but they leave the flag alone. The draw code then sees the cache as valid and shows the old page's friends. I'll clear mAlreadyFilledInFriendsList in both handlers, right after the page index moves, so the friends branch refills for the new pageIndex. This is simpler than keeping a cache per page or storing the page number next to the cache. It also keeps the rest of the friends-view logic as it is, and the comment there needs rewording to say a page change also clears the flag. I'm not sure whether the filter-change paths also need to reset the flag. That needs a look.

The right-aligned string subtracts its full measured size from the outline point, which anchors its bottom-right corner. Right now the size comes from the local `font`. I'll measure with AskMyAvatarGame.mcFont_18 instead, which is probably the font the string is drawn with, though I'll confirm that against the draw call. A test should page forward in friends view and check that the friends list is refilled for the new page rather than reused.